The speed gate's countdown text and fill bar get the wrong broken-block count whenever the gate's block list does not line up with its subtractSpeed. Progress can stall or repeat. Each broken block should advance the counter by exactly one.

Right now, after a block is scaled down and dropped from remainingBlocks, currentBlockIndex is worked out again from scratch. It is set to subtractSpeed minus the remaining count, and raised to 1 when that comes out zero. This only works when the list starts with exactly subtractSpeed blocks. If the list holds more, the first breaks give zero or a negative number. The forced 1 then comes only once, after the negative values, so the text and fill start out wrong. The zero special case also makes two different situations look the same.

The simplest fix is to count breaks directly by incrementing currentBlockIndex on every break. The percentage and the "subtractSpeed minus index" text then follow it. The range gate uses addSpeed the same way and gets the same fix. A test should build a gate whose block count differs from its speed, break blocks one at a time, and check that the text and fill change by one step each time.